The liquefaction form refers to the current project, the unit system and several routines under more than one name. The report-preview and update-check code still uses these extra names instead of the members that actually hold the data. The extra names are being dropped from the form, so this code needs to refer to the real members directly and keep building. The report must behave exactly as it does now: it is not built when input is invalid, results are recalculated before charts are captured, and the assumption rows show the same values.

The preview routine creates a frmPreview and checks the input with ValidateInput(True), exiting if that fails. It then switches tabMain to index 3 and calls UpdateOutputs so the charts reflect the current input. Next it fills an assumptions grid and a seismic grid. The length label L depends on UnitSystem. The magnitude, slope, H / L ratio and PGA come from _current.SeismicInfo, and the acceleration factor comes from Ra(). After the tables are attached, it calls UpdateOutputs again before showing the dialog. The chart-image helper and the update-check handler also go through _current. In the partial file that holds start-up, UnitSystem and _current are only wrapper properties that return Units and CurrentProject. The same goes for the other project aliases such as BoreholeMaster, MostRecentFilesList, myProject, Project and ProjectInfo.

Those wrappers are being deleted, together with initializeCommonAnalysisVARs and initializeLiquefactionSpecificVars. Every caller has to move to the real member in the same step, or the form stops compiling. In this file that means using Units in place of UnitSystem and CurrentProject in place of _current. Units and CurrentProject are what the wrappers returned, so these swaps do not change behaviour.

Three other calls need more care. Ra() becomes AmaxFactor, the Single field declared with a default of 1. Ra() probably just returned it, but I still need to check that it did no extra scaling or formatting. If it did, row 8 would now show a different value. ValidateInput(True) becomes ViewInput(), and UpdateOutputs() becomes CalculateLiquefaction(False). I have to confirm that ViewInput still returns False on invalid input, so the early exit still fires before any table is built. I also have to confirm that CalculateLiquefaction(False) recalculates without resetting state the preview relies on, such as the selected tab or the chart contents. Both recalculation points in the routine change together so they cannot drift apart.

I am choosing to call the real members rather than keep a short list of wrappers. The wrappers only forwarded calls, and having seven names for one project object makes it hard to tell which field is really being read. The alternative of leaving this file on the old names, while other files move, would leave a single file keeping the wrappers alive for no gain.

Some existing behaviour stays exactly as it is here. The IIf on row 10 still evaluates both branches, so the H / L division still runs when the slope text is chosen. The CRR chart legend is still moved south and not restored. Subscription_DatesLeft and CheckForUpdates are now read from CurrentProject rather than _current, and their logic does not change. Fixing any of those is a separate job. Elsewhere, the other partial files are moving LiqSSProv and pcProj from wrapper properties to plain fields. Those fields will no longer read through to m_LiqParams or thisLiquefactionAssessment, so whatever used to fill those two fields probably needs a look to make sure the new ones get populated.

A test should build the form with no alias names left and open the preview on a known project in both metric and English units. It should check that L switches between the two labels and that the magnitude, PGA and acceleration-factor rows match what the old code produced. It should cover the slope row for both the gently sloped and the H / L cases, and check that invalid input exits without showing the preview.